Two things are wrong in the player layer. Removing a song from a playlist updates the list, but anyone listening for playlist changes is never told. The player manager also silently drops two notifications from the active player: shuffle (random) toggles and crossfade changes. As a result, the front display can show a stale playlist, or a wrong random or crossfade setting, until something else triggers a refresh. Playlist subscribers should be notified whenever a removal actually happens, and manager subscribers should see random and crossfade changes just as they see volume and time changes.

Today the playlist's remove path sets the result and ModifiedDate when it finds the song, then returns. It never raises the changed event, unlike the other mutating calls. So the test's counter stays put across a successful Remove. The fix is to fire ChangedEventFire only when result is true. A failed removal, such as removing Wall a second time, must stay silent; otherwise listeners get spurious refreshes. In the playlist test, the count should be 3 right after the successful Remove. The second, failing Remove must not bump it. The final total after Clear moves from 6 to 7.

The manager subscribes to the current player's bitrate, error, playlist, repeat, song, state, time and volume events, but not RandomChanged or CrossFadeChanged. I'll add handlers that mirror the existing ones. Each returns early when sender is not _player and otherwise forwards through OnRandomChanged or OnCrossFadeChanged. I'll also add the matching unsubscriptions in UninitializePlayer. Without those, a swapped-out player would keep a handler attached. The sender check would hide it, but it would still leak. I still need to confirm that the manager exposes those On* raisers and the RandomChanged and CrossFadeChanged events with bool and int payloads.

The manager test should subscribe to both new events, set Random to true and CrossFade to 3, and expect "random True" and "crossfade 3" in order before "error boom". The existing calls on the inactive first player still must produce nothing. That pins down that events are forwarded only from the current player.